The PL/SQL rules 150–160 still register themselves under the old category, impact and language values (CodeRules or BestPractice, NORMAL, PLSQL) and default to the old match type. They should report as Maintainability, Minor and Pl_Sql, with Text matching, so the rule catalogue groups and filters them consistently.

Today VEPLSQLRule155's parameterless constructor chains to the full constructor with VERuleType.CodeRules, VERuleImpactLevel.NORMAL and VELanguage.PLSQL. The full constructor's matchType defaults to VEMatchType.TextMatch. Its siblings 150–153 and 156 do the same. Rules 159 and 160 use BestPractice/Minor and default matchType to None. These values probably come from an older naming scheme of the enums, which now expose Maintainability, Minor, Pl_Sql and Text. So I switch the parameterless call to those and change the default match type to VEMatchType.Text.

I keep the constructor shapes as they are. The comments say the parameters object and TechDebt are set only in the parameterless constructor, and I don't move that. I also drop using directives in sibling files that no longer resolve or aren't needed. Other callers that pass the old enum members explicitly, and the rules not shown here, still need a check. A test should build each rule with the default constructor and assert its category, impact, language, match type and TechDebt.